Generating a new worker fails to pick up the random name lists on some platforms, such as macOS, Linux or mobile builds. The name resources are not found there, so workers end up without proper names. Name loading should work the same on every platform Unity targets.

GenerateNewWorker loads three TextAssets through Resources.Load, using paths like "RandomNames\\male", "RandomNames\\female" and "RandomNames\\lastNames". The backslash separators probably happen to resolve on Windows. Unity's Resources API expects forward slashes in resource paths, though, so elsewhere the load likely returns null. That leaves malesNames, femalesNames or lastNames null for the name picking that follows, which probably reads their contents.

The fix is to write the three paths with forward slashes. I'm not building them with Path.Combine or Path.DirectorySeparatorChar, because those follow the host OS and would bring the same problem back. Resource paths are not file-system paths. The resource names and the folder stay the same, so no assets need moving. A test should load each of the three resources on a non-Windows platform and assert that the results are non-null. I should also search the project for other Resources.Load calls that use backslashes.